This wrapper exposes its sheet-visibility calls as HideSheet (with and without a Variant argument) and ShowSheet. Callers and neighbouring wrappers use lowercase Java-style names, so code written against hide(), hide(Variant) and show() does not resolve. The wanted outcome is that these three calls answer to hide and show. They should keep the same VariantBool return, the same arguments and the same ComException behaviour, so this class reads like the others and callers can use it without special names.

There are three public virtual methods in excel.excel.impl. HideSheet(Variant) and HideSheet() both return a VariantBool, and a fresh holder is made on every call. In the no-argument form the selector is sent as unspecified so the underlying method still gets all of its positional parameters. ShowSheet() takes no input, so the result pointer is its only parameter. The behaviour of all three is fine. The only issue is that the names are PascalCase while the expected API is lowercase. A sibling wrapper is getting the same fix at the same time, with IsNA becoming isNA, which points to a lowercase convention across these Excel wrappers.

I'll rename the methods in place and leave their bodies, signatures, Throws attributes and LineNumberTable data as they are. I won't keep the old names as forwarding aliases. Two names for one call on a virtual method would make it unclear which one subclasses should override. Both hide overloads must be renamed together so that overload resolution between hide() and hide(Variant) keeps working.

Anything that still calls HideSheet or ShowSheet, or overrides them in a subclass, will stop compiling. I still need to search the project for those references and update them. A test should use reflection to check that hide(Variant), hide() and show() exist, are public virtual and return VariantBool. It should also check that HideSheet and ShowSheet no longer exist. If a mock dispatch is available, it should confirm that each call still sends the same parameters as before.